The extensibility code still calls the cache-reset methods with the old singular names for categories, data suppliers and data packages. The type library now uses plural member names, so this file no longer builds. References need updating so the reset-then-read behaviour keeps working.

This file resets a cached list and then reads it fresh. It calls Data.ResetQuickLists before reading Data.Categories, and it calls Data.ResetTypes before reading Types.DataSuppliers and Types.DataPackages. The arguments are QuickType.Category, MetaType.DataSupplier and MetaType.DataPackage. The QuickType and MetaType members have moved to plural names such as Categories, DataSuppliers, DataPackages, Currencies and Units, so these singular references no longer resolve. The sibling files are being switched to the plural names in the same way.

The fix is a straight rename of each argument to the matching plural member. The behaviour should stay the same: each reset must still clear the list it is meant to clear. I won't add aliases for the old names, because that would keep two spellings alive. I still need to check that every enum value maps one-to-one to its plural form and that no other caller uses a singular name. A test should confirm that after a reset, each of these collections returns current data rather than the cached copy.